When a player buys silver chests in bulk, the number of chests and the silver left over are worked out through floating-point division. With large silver balances this can be off by one, which could mean opening an extra chest and leaving a negative balance, or the shop label showing the wrong count. The chest count and remainder should be exact whole-number results for any balance.

In ChestCost, the silver chest count is computed as Mathf.FloorToInt((float)GameStats.GetSilver() / Price). This happens in four places: the "N x" label when the chest type is set up, the CardsCount passed to MenuAgregator.ChestVoid, and the deduction passed to GameStats.SetSilver, after which the label is refreshed. The comments give the intent: 1250 silver at price 500 gives 2 chests and leaves 250. A float holds integers exactly only up to about 2^24, so casting a large balance to float and dividing can round the quotient up across an integer boundary. FloorToInt then returns one chest too many, and the deduction of Price times that count can take more silver than the player has.

GetSilver() and Price are probably both ints, which I should confirm. If they are, dropping the cast gives integer division, which is exact and already floors for non-negative values. FloorToInt then just receives a whole number, and the rest of the code can stay as it is. I'll change all four sites so the label, the count and the deduction always agree. There are two edge cases. Integer division truncates toward zero, so a negative balance would behave differently, but silver should never be negative. A Price of zero would now throw rather than produce infinity, so I need to check that Price is always positive. A test should check that 1250 at 500 gives 2 chests with 250 left, and that a balance just under an exact multiple of a large Price yields the lower count and never a negative remainder.